The PNA income tax statement for a pay month currently sums gross salary and income tax over every payroll of that calendar year, including months after the selected pay month. Running it for March therefore also picks up April and later payrolls. The statement should total the year only up to and including the chosen pay month, so that a statement for any month gives correct year-to-date figures.

GetPNAIncomeTaxDS takes the year from PayMonthParts(PayMonth) and loads every MonthlyPayroll of the cluster and property whose PayMonth ends with that year. It has no upper bound, so any month already in the table, earlier or later, goes into the statement's sums. The manning report's year-to-date query already solves this. It loads the year's payrolls into a list and then keeps only those where String.CompareOrdinal(PayMonth, PayMonth) is at most zero. I want the same pattern here so the two reports agree. The comparison runs in memory after ToList, which avoids asking the provider to translate CompareOrdinal. Since the year is already fixed by the EndsWith filter, comparing the MM/yyyy strings ordinally orders the months within that year correctly. The "<= 0" keeps the pay month itself in the totals. I should also reword the summary so it no longer promises a whole-year statement.

A test should seed payrolls for 03/2024 and 04/2024, run the report for 03/2024, and check that the single row carries only March's gross salary and tax.